The floating label script keeps the target's on-screen position in a private field called thisTransform. That name is misleading: the field holds a Vector3 viewport point from the camera, not a Transform, and the script already has a real Transform field, target. Anyone reading the OnGUI code has to stop and work out which is which. I'd like the field to have a name that says it is a point, consistent with the Portuguese naming used in the rest of the project. The labels must look and behave exactly as they do now.

On every OnGUI call the script converts target.position into a viewport point with Camera.main.WorldToViewportPoint and stores it in thisTransform. Then, if the object is tagged "select", it draws two labels at that point, picked by idioma.ew. The first is the ev texture in a 22×22 rect at x * Screen.width and Screen.height - y * Screen.height. The second is a 200×22 text label 18 pixels to the right, showing textbr, textus, textla (for both "la-br" and "la-us"), textsp, textfr or textjp.

The only problem is the name. A Vector3 called thisTransform sits right next to a Transform called target, and code like thisTransform.x reads as if it were taking a position from a Transform. It actually holds normalized viewport coordinates. Those are multiplied by the screen size and flipped vertically to give GUI coordinates. A reader can easily misjudge what the value means.

I'm calling it ponto. The project already names things in Portuguese (idioma, textbr). A sibling label script uses the same thisTransform pattern, so it gets the same new name and the two read alike. Similar cryptic fields elsewhere are being renamed in the same spirit. An English name such as viewportPoint would also be clear, but it would break the local convention. The six nearly identical language branches also invite a refactor into a lookup. I'm leaving that alone so this stays a pure rename with no behavioural risk.

Because the field is private, nothing outside the class can refer to it, so the rename only touches this file's own uses. As far as I can tell nothing marks it for serialization, so scene or prefab data probably doesn't depend on the name, but I'll check for a SerializeField attribute before relying on that. Every use inside OnGUI has to change together: the assignment and both the x and y reads in each of the twelve Rect constructions. A missed one would fail to compile rather than silently misbehave, which is reassuring. The sibling script computes its point in LateUpdate with an offset and draws the fixed text "estrutura". It gets the same treatment in its declaration, assignment and single GUI.Label call.

There are no edge cases to change. The arithmetic, rect sizes, the 18-pixel offset, the tag check and the language conditions all stay as they are. Whatever the labels do now with an unusual camera position, they will keep doing. Only the identifier changes.

For verification, the project has to compile cleanly. In play mode, a selected object should show the ev icon and its text at the same screen position as before for each value of idioma.ew, including both "la-br" and "la-us" showing textla. Unselected objects should draw nothing. The "estrutura" label in the sibling script should still follow its target with its offset.